In-game notifications misbehave in a few ways. A status-change notification that arrives while the previous one is still sliding away gets mixed up with that closing animation instead of waiting its turn. Join-request notifications sometimes close too soon after the one before them. After a Facebook login, a stale email can also be sent along with the new user. Notifications should show one after another, each for its full time, and login should send only the current user's data.

At present, `AnimateUpperUserPanelHide` takes the status notification out of `inGameStatusChangedNotificationQueue` before the LeanTween slide-out starts. While the panel is still moving, the queue can be empty. A new notification that arrives then probably sees an empty queue and starts its own show while the old hide is still running, and that hide's completion then deactivates the shared panel. I'll do the `RemoveAt(0)` in the tween's completion callback, after `SetActive(false)`. The existing `Count > 0` check there then chains to the next show. I still need to check that the enqueue path only starts a show when the queue was empty.

For join requests, the hide is probably also scheduled by name through `Invoke`. If the panel is hidden early, for example by the user, that pending call fires later and takes down the next notification before its time. Cancelling that invoke at the top of `AnimateUpperGameRequestPanelHide` is simpler than tracking timers.

In the Facebook result handler, I'll clear `user_email` before `RequestAddFacebookUser` so a value from an earlier session isn't reused.

Tests should cover: a notification arriving during a hide, a manual hide followed by a quick second request, and a second login.